Looking up a station by name and user returns the wrong result. DbStation.FindByName currently matches the station name against the user column and ignores the user name, so it finds nothing for real input or picks an arbitrary station. It should return the station whose name matches, limited to rows visible to the given user, and return null when that user has no such station.

At present FindByName builds a query against rec_station_name_app_dim_view that filters only on sg_user and binds the name argument to that parameter. userName never reaches the query. According to the comment it is passed on only to FindByRowId. So the station's name is compared to a user column. A typical call finds no row, and ExecuteScalar returns null, which the method turns into a null result. If a user happens to share a station's name, the query returns whatever station_id comes first. The fix binds userName to sg_user and adds a condition that station_id is among the ids in rec_station whose nam equals name. I prefer a subquery on rec_station over a join because it keeps the scalar select and the existing null handling untouched.

A test should create two stations in one job, S1 and S2. The view should map both to "ann" and S2 also to "bob". Then it pins two cases. FindByName("S2", "ann") must return S2's id, which checks that both filters apply together. FindByName("S1", "bob") must return null, since bob only sees S2. The test database needs the view created as a plain table, and the test reads the id by casting the station to DbStation.